In BindAndCalculate, if something fails in the try block before the workbook lock is acquired, the finally block still calls RMDWorkBook.ReleaseLock() on a lock this call never took. A lock should only be released by a call that actually acquired it, so that other users of the same workbook set are not disrupted.

BindAndCalculate has a try block with a good deal of setup before it reaches RMDWorkBook.GetLock(). The comment there says the lock keeps other users of the same workbook set from changing inputs between steps, and that it is released in the finally block. That finally block calls ReleaseLock() every time. So if an exception escapes the code before GetLock, or GetLock itself throws, we release a lock we never acquired. Depending on how ReleaseLock is built, that could throw and hide the original exception, or free a lock that another caller holds. I still need to check which one happens.

The fix is a local flag, locked, set to false at the start and set to true right after GetLock returns. The finally block then calls ReleaseLock only when the flag is true. I could move GetLock up to the top of the try instead, but that would hold the lock across the setup work, which it doesn't need. A test should force a failure before GetLock and confirm that ReleaseLock is not called. It should also confirm that a failure after GetLock still releases the lock.